Several local variable names in the game manager are misleading or cryptic, which makes the code harder to read than it needs to be. In the stats loader, the list holding the best score, most coins, farthest distance, total coins and total distance is called `filed`, which says nothing about what it holds. In the camera setup, the rotation is held in an underscore-prefixed `_Quat` and built over three statements. These should be renamed to say what they hold, with no change in behaviour. The same naming cleanup is happening across other scripts in the project.

In the startup code, the camera is placed at a fixed position. Its rotation is then built by declaring `Quaternion _Quat`, assigning it a new Quaternion on a separate line, setting its `eulerAngles` to (28.6, 150, 0), and assigning it to `Camera.mainCamera.transform.rotation`. `InitGameStats` builds a `List<int>` named `filed`. For each of five PlayerPrefs keys (best score, most coins, farthest distance, total coins, total distance), it reads a value if the key exists. Otherwise it writes a one-element zero array under that key. Either way it appends the value and then returns the list. The names are the only problem. `filed` reads like a typo and hides that the list is the player's stats. `_Quat` names the type rather than the role and uses a prefix that nothing else in these methods uses.

I will rename `filed` to `stats` at its declaration, at all five `Add` calls and at the return. I will rename `_Quat` to `rotation` and fold its declaration and initialisation into one statement. I could go further and assign `Quaternion.Euler(28.6f, 150, 0)` directly, which the setter pattern invites. That changes how the value is built, though. A pure rename is easier to review as clearly behaviour-neutral, so I'll keep setting `eulerAngles` on a fresh Quaternion.

Both variables are method locals, so there is no serialization or inspector exposure to worry about, and no callers outside the method see the names. The order of additions stays exactly the same. That matters, because whatever consumes the returned list probably indexes it by position. The Pascal-cased locals such as `PlayerBestScore` keep their names this time. They are inconsistent with C# style but not misleading, and renaming them would widen the change. Related renames in other scripts (parameter names, fields, a `CurrentTrunState` typo fix) are part of the same cleanup. Those touch members other code references, so they need their own compile check. The typo fix in particular needs every use updated.

Verification is mostly that the project compiles. A check on `InitGameStats` is still worth having: with empty PlayerPrefs it should return five zeros in the same order and create the five keys. With preset values it should return them in best score, most coins, farthest distance, total coins, total distance order. The camera's starting rotation should be unchanged.